The comment above the Gipuzkoa TicketBAI test in Backend.Tests.Net says it covers cases 054 and 056. The test actually covers only 054. Correct the comment so it names just the case the test exercises. That keeps the mapping from case numbers to tests accurate for anyone tracing coverage.

The comment above GipuzkoaInvoicesAreSignedIdentifiedAndChained labels it "054/056". It says two invoices are registered under TicketBAI Gipuzkoa, each signed with a TBAI-NIF-DDMMYY-signature-CRC identifier, and the second is chained to the first. The comment claims coverage of 056 as well. That is misleading if 056 belongs to a different scenario or has its own test. I drop the "/056" and keep the rest of the comment, because the description of the two chained, identified invoices still matches what the test checks.

This is a comment-only edit. The Crc8 helper and the test body stay as they are, and no test behaviour changes. Whether 056 is covered somewhere else, or left uncovered, still needs a look across the test suite. This edit does not settle that question.